The power-refill popup hardcodes the maximum power of 5. It uses that number both to work out how many units to buy and to decide when to close itself. Other screens show and check power against the same cap. The cap should come from one shared project value, so changing it cannot leave screens disagreeing.

In UI012, SetPriceText checks GPlayer.Inst.Power against 5. It takes the shortfall as 5 minus Power and prices it at 15 per unit. The purchase path also closes the POWER_FULL UI once Power is at least 5. The same cap is repeated in UI008, where the countdown label shows "FULL" at 5 and shows the excess above 5 when power is over the cap. If the cap is ever tuned, one of these copies will probably get missed. Then the popup would charge for the wrong number of units or fail to close.

I'll replace all three literals with GConst.MAXPOWERVALUE. UI008 is getting the same treatment, so the screens share one definition. The per-unit price of 15 is a separate concern, and I'll leave it as is. The comparisons keep their shape: strictly below the cap means we charge, and at or above it we close. A quick test should pin that at Power equal to the cap no price is computed and the popup closes, and at cap minus one the price is 15.